The app's startup code carries leftover clutter that makes it harder to read and maintain. Several namespace imports are no longer used. An out variable has an underscore-prefixed name like a discard even though it is used. The startup step log is written by a duplicate inline lambda instead of the existing logger. A hash-mismatch log line carries an unexplained "[V90]" tag. A dispose call uses a needless cast and null check. A flag in the zip-extraction routine is named the opposite of what it means. I want this tidied with no change in behaviour, and the log tag should say which subsystem wrote it.

This is a readability pass over the startup and remote-payload code. I am not changing behaviour. Each item is small, but together they mislead anyone reading the file. The worst is in the zip extraction helper. The boolean `hasEntryWithoutTop` starts true. It flips to false when an entry has no directory segment or when its first segment differs from `commonTop`. Later it gates the "skip the first segment" flattening. So it actually means "every file entry sits under one common top folder", which is the reverse of its name. I am renaming it to `allUnderCommonTop`. The logic stays as it is: directory entries are skipped, the comparison is case-insensitive, and flattening still requires `commonTop != null`.

In OnStartup, `ShouldForceSoftwareRender(out string _renderWhy)` uses a leading underscore, which reads like a discard. The value is then concatenated into the Step message. A plain `renderWhy` says what it is. Further down, `ProgressSweep.Install` receives a lambda that timestamps a line with "HH:mm:ss.fff" and appends it to `stepLog`, swallowing exceptions. `Step` is already in scope and is probably the same logger. Passing `Step` as the delegate removes the duplication and keeps one format for the file. Before I do that, I need to read Step's body to confirm it writes to the same path in the same format and never throws. If it does more, such as extra prefixes or flushing, the sweep's lines change slightly, and I accept that only if it is harmless.

The hash-mismatch branch writes "[V90]" into startup.log. That tag names nothing a reader can map to code. "[RemotePayload]" names the area that produced the line. The rest of the message stays the same: path, actual hash, manifest hash, and the server .sha256 note. Anyone who greps existing logs or scripts for "[V90]" will need to know about the change, so I should check whether anything searches for it.

The finally block disposes with `((IDisposable)dl)?.Dispose()`. The cast plus null-conditional suggests `dl` might be null or only explicitly disposable. I am switching to `dl.Dispose()`. That requires `dl` to be assigned unconditionally before the try, and its type to expose a public Dispose. I need to look at where `dl` is declared. If either assumption fails, this either won't compile or could throw from the finally, and the extra noise would then have been justified.

The imports System.CodeDom.Compiler, System.Runtime.ExceptionServices, System.Windows.Threading and Microsoft.Win32 look unused. The build will tell me for certain. I especially want to check that no handler signature names a type from System.Windows.Threading, such as the dispatcher exception args, rather than relying on lambda inference. The same goes for registry access through Microsoft.Win32. If any is still needed, it stays.

For tests, behaviour should be identical. On the zip helper, I want three cases pinned. An archive whose files all share one top folder, compared case-insensitively, gets flattened. An archive with a file at the root is not flattened. An archive with two different top folders is not flattened either. It is also worth checking that a hash mismatch still deletes the file, logs one line with the new tag, and returns false. A startup run should show the ProgressSweep lines in the step log in the same timestamped form as before.